The I/Q offset DAC self-test operation in the CRF source self-test module has no run step of its own. Each row of its driving data already gives DAC Settings, a Detection Node, and lower and upper limits, but nothing walks those rows to apply the settings and judge the reading. The operation needs to run every row: set the four I/Q offset DACs as the row specifies, read the named I/Q analog-bus node, and report pass or fail against the limits. A bad row should be logged and marked failed without stopping the rows after it.

The operation already sets up and tears down, and it has helpers to change the I/Q DACs (ChangeIQDac) and to read the I/Q analog bus (ReadIQAbus). It has no UserRun, though, so the rows in reqSubTests are never measured. I will add the override and follow the per-row shape the sibling self-test operations use. That means setting the progress bar total to the row count, using a try/catch around each row, calling IncrementProgress after each one, and logging the test duration at the end.

ReadIQAbus gives back all four node readings at once, not one reading by name. So I need to map the row's Detection Node to a position. I'll keep a small local array in the order ReadIQAbus returns the nodes: ABUS_I_P, ABUS_I_N, ABUS_Q_P, ABUS_Q_N. I'll look the node up with Array.IndexOf. A name not in that list gives a negative index. In that case I throw an ArgumentException that names the node and the row, rather than indexing out of range or quietly reading the wrong node. The catch logs the message and marks the operation failed, the same as a missing or unreadable column.

For judging, SelfTestUtils.CheckWithinLimits returns 'P' or something else. I report through StatusService.UpdateConditionStatus with Pass or Fail. On any failure I set Status to PrimaryOutcome.Failed and return this.Status at the end. I keep a per-row pass/fail char array, but only the overall Status decides the outcome. I also log each measured value at Verbose verbosity so a failure can be traced to its reading. The DAC settings are passed to ChangeIQDac as the ArrayList read from the data. How ChangeIQDac handles a list of the wrong length still needs a look. If it throws, the row's catch covers it.

A test should check several things. A row inside its limits reports Pass and one outside reports Fail. The index chosen for each of the four node names picks the matching element from ReadIQAbus. A row with an unknown node, or a missing column, is logged and fails the operation while the later rows still run. The progress bar advances once per row either way.